The protocol type values have been renamed to name the programmer hardware: the DALI path is now PRG_DALI_Programmer, and the EEPROM path is now NFC_Programmer. This test-item class still compares against the old DALI value. Until it checks the new name, it will not build against the renamed enumeration, and its DALI-specific read and write branches cannot be selected.

This class branches on ProtocolManager.eProtocolType three times against ProtocolType.DALI. The first picks per-EEPROM addresses for LB31, LB32 and LB33, with a fallback byte of 0xCF under DALI and 0x26 otherwise. The second, on write, queues the byte as a DALI restore entry instead of a page write. The third, in ReadAdrDataInfo, queues a one-byte read request. The enumeration member is now called PRG_DALI_Programmer, so all three comparisons must move to that name or the class stops compiling.

I'm keeping this a pure rename. Each branch should stay the same; only the name it tests changes. I won't add another layer such as a helper "is DALI" property, even though the same comparison repeats across the test items, because that is a larger refactor than the rename calls for. The other test items and the parameter form need the same substitution, and the EEPROM branch becomes NFC_Programmer wherever it appears. I should still search the project for any remaining ProtocolType.DALI or ProtocolType.EEPROM references, including comments. A test should confirm that with PRG_DALI_Programmer selected, the class still picks the DALI addresses and the 0xCF fallback, and still queues restore entries on write and read. Any other protocol should keep the non-DALI path with 0x26.